The scheduler's task status enum has grown dozens of alias names (Waiting, Open, Running, Ongoing, Success, Over, Close and more) for the same few states. Each task file uses a different alias, which makes status handling hard to read and search. The goal is for every scheduler task to use one canonical name per state, PLANNED, RUNNING and DONE, so the aliases can go away.

This task creates its scheduler row with TypeStatus.Waiting, marks it TypeStatus.Running before the transaction, and sets TypeStatus.Success when generation succeeds. In the enum, those names are aliases that map to PLANNED, RUNNING and DONE. The stored values are therefore already correct. The only problem is naming: the other task classes say Open, Ongoing, Close or Over for the same states, and the main loop filters on Planned and compares against Done. I'm deleting the whole alias block from the enum so the enum only has its real members. Every alias use must then switch to the canonical name, or the build breaks.

Here that means Waiting becomes PLANNED, Running becomes RUNNING, and Success becomes DONE. The numeric values stay the same, so the database rows and the main loop's filters and its DONE check work as before. The Hour value and the rule of writing the running status outside the transaction stay unchanged. The enum comment also says the client (005_Client) used aliases such as FUT and Followed, so its references still need a check. A full solution build is the main test. Beyond that, I'd check that a task still moves through PLANNED, RUNNING and DONE.